The nested helper class in AutoDimensionService that tracks per-row state for surface lane processing has opaque names: the class is called awz, and its members are mxw, mxx, mxy, mxz, mya, myb, myc and myd. Nobody can tell from a call site what a lookup or report does. Give the class and its methods descriptive names so the lane-filtering logic can be read and maintained. Behaviour must not change.

The private sealed class awz holds the selected footprint ids, an issues list, the rows, a set of blocked row indices, and facade and run lookups keyed by id. Its methods are small. mxw checks whether a WallFootprint2D's Id is in selected. mxx records an issue for a row and, when it is blocking, adds the index to blocked. mxy returns a row's Exterior flag. mxz returns the minimum of a row's Hosts. mya returns a row's Kind. myb looks up a facade key and gives null when it is missing. myc indexes runs directly, so it throws on a missing id. myd returns true when the row index is not blocked and ignores its NativeLocalRow argument. The names say nothing about any of this, so I'll rename the class to SurfaceLaneRowState and the methods to IsSelectedFootprint, ReportLaneIssue, IsExteriorRow, LowestHostId, RowKind, FacadeKeyOf, RunKeyOf and IsUnblockedRow.

I'm renaming only. I keep the bodies and the unused row parameter on IsUnblockedRow, since it is probably passed as a predicate somewhere and its signature needs to stay. The existing comments already note that Min throws on empty Hosts and that the runs indexer throws. The class is private, but callers elsewhere in the partial AutoDimensionService may construct it or pass these methods as delegates, so I still need to update every reference. A successful build, with existing tests passing unchanged, is enough to confirm nothing moved.